The logging service appends every line to its log file indefinitely, so a busy replicator's log grows without limit. A file that reaches the configured maximum size should be moved aside as a single ".old" backup, and logging should continue in a fresh file.

Right now the write method creates the directory if needed and then opens a StreamWriter on Path.Combine(_path, filename) in append mode for each line, then closes it, so other processes can read the log between writes. Nothing checks _maximumLogSize, so the file just keeps growing. The simplest fix is to check the file's length just before each write. If the file exists and its length is at least _maximumLogSize, I delete any existing file + ".old" and move the current file to that name. Only one backup is kept, which bounds disk use to about two files. Rolling before the write means the file can briefly go past the limit by one line, but this avoids having to guess how many bytes the encoded line will take.

The combined path is worth computing once and reusing for the check, the move and the writer. File.Delete does not fail when the file is missing, so no extra exists-check is needed for the first rollover. A test should set the size to 100 and write four lines of about 37 characters. The first three go into the file. Before the fourth, the file is over 100 bytes, so it is rolled. The result should be that the live file holds only "line 4" and is under 100 bytes, and that the .old file holds lines 1 to 3 in order.